Log entries saved by older versions carry the statuses Err2 and End1. The log view shows them as "なし" ("none"), and an old error entry does not show its location line. Old entries should keep a meaningful label and show where the error occurred. Error logging should also not require a location argument.

Today the LStatus property maps only the current statuses (Suc, Info, Wrr and the others). Anything else falls through to "なし　", so Jstatus.Err2 and Jstatus.End1 read as having no status. The summary property checks only Status = Jstatus.Err before returning JVal("場所"). An old Err2 entry therefore gets the status label plus the 処理結果 row instead of its location. I'm adding explicit cases that mark them as legacy: "異常(旧)" for Err2 and "記録(旧)" for End1. I'm also treating Err2 like Err in the summary. I'm choosing this over converting old statuses on load because it keeps saved logs unchanged and still shows they came from the old format. ELVItm already maps their images to the Err and Info icons.

Separately, the exception constructor's tr becomes Optional with a default of "". Callers without a location then need not pass one. I'd still check that the constructor's body treats "" as absent, probably through IsNull. Tests should cover the labels for Err2 and End1, that an Err2 summary returns the location, and that the constructor works when tr is omitted.